In the achievement tracking for jumping without a miss, the distance that drives the 100 m, 200 m and 500 m no-miss achievements is named as if it were measured since the last log reset. That misleads anyone reading or changing this code. The name should say what the value actually is, with no change in behaviour.

The value is m_frogLastZPos minus m_frogNoMissStartZPos. The comment above it says it is taken from the furthest Z, so a backwards landing does not shrink the streak. It is then checked with a strict greater-than against 100, 200 and 500. Each of the m_reportedJump…NoMiss flags makes sure its GameCenter achievement is reported only once. Nothing in that expression concerns logs. The name traveledDistanceSinceLastLogReset probably dates from an earlier idea of when the streak restarts. A reader could easily think the streak depends on log landings instead of on the no-miss start position. I'll rename the local to noMissDistance to match the achievement names and the start-position field. I'll keep one local rather than repeating the subtraction in each of the three conditions.

This is only a rename. The thresholds, the strict comparisons, the flags and the order of reporting all stay as they are. Related naming elsewhere in the project may deserve the same look. Existing tests should pass unchanged. If none exist, a test should pin down the boundaries: exactly 100 does not award the 100 m achievement, just over 100 does, and repeat updates never report it twice.